The UI tests each carry their own way of entering the town as a player past the tutorial. The settlement tests, the mission tests and the map/dialog/brief tests each have a near-copy, and the copies already differ: only one makes chapter 1 open by the guide-level rule, and another seeds the past-tutorial save separately. Every test should get to the town the same way, from one shared place, so the precondition means the same thing everywhere and a change to it is made once. Test behaviour should stay the same.

Right now the settlement test class has an internal StartInTown that sets GuideFlowStep to STEP_5, calls ProxyManager.unlockGameDataProxy.CheckChapterUnlock and taps UIRoot/UIMain/ObjStartGame with a three-second wait. The mission tests have their own Town that does the same but skips CheckChapterUnlock and returns the PlayerData. The map, dialog and brief tests use a PastGuide class whose Set writes the save (guide step, chapter 1 unlocked, 9998 and 1001 with two tasks and a high score, 1002 open, gold) and whose ToMap taps start and then the map. That is three versions of one precondition, and their small differences make it hard to tell whether a test relies on chapter 1 being unlocked by the rule or by the seeded save.

I'll put one entry into the town in the shared Fresh helper: set the guide step, run the chapter unlock check, tap start, and return the PlayerData so the mission tests can keep using it. The save seeding moves to Fresh as a separate step that runs before the town entry, and it no longer sets the guide step, because the town entry now does that. I'm not moving ToMap as well, since only some tests go on to the map. Those tests tap ButtonMap themselves. In the brief test, the bag item still gets added between seeding and entering.

Here, every StartInTown call becomes Fresh.Town and the local helper goes. One thing to watch: the mission, map, dialog and brief tests now also run CheckChapterUnlock. For the seeded save, chapter 1 is already in UnlockChapterEasy, so I should check that the check doesn't add it a second time or change the star and map counts those tests assert. Running the existing suites unchanged should confirm it.